In the three-box question of interaction 12, choosing a box does not behave as a choice. Every box press jumps the flow to interaction 1, and the check button routes on _answerSelected, a value the box presses never set. Merely trying box 2 or 3 already costs the learner the first-try praise, even before anything is checked. The boxes should work as a proper pick-then-check question. A pick is recorded and lets the learner check it. Only a wrong check counts against the first try. While each option prompt plays, its box should be presented and lit.

Right now interaction 12 attaches small inline delegates to the three boxes. Each box press calls StateManager.GoToInteraction(1). Presses on box 2 and box 3 also set _isCorrectOnFirstAnswer to false. The check button calls StateManager.GoToInteraction(_answerSelected). Nothing in these handlers ever stores which box was picked, so the check has nothing meaningful to route on. Sending every pick back to interaction 1 also means the learner never stays on the question long enough to check. And because the flag is cleared on the pick, a learner who explores box 2, changes their mind and checks box 1 still loses the praise that State 4 decides on.

I want the decisions to sit where the pick and the check actually happen. I'll replace the inline lambdas with named handlers in the Events region: _sorry1Box1_Clicked, _sorry1Box2_Clicked, _sorry1Box3_Clicked and _checkButton_Clicked. A box handler records _answerSelected and arms the check button. One exception: after a wrong check has already happened, box 1 goes straight on to State 4. The check handler sends a pick of box 1 to State 4. Any other pick plays the incorrect sound and goes to State 3, which routes on _answerSelected. Only that wrong check clears _isCorrectOnFirstAnswer.

I could have kept the lambdas and just added assignments to them. But the branching on whether a wrong check has already happened is awkward inline, and it belongs with the other event handlers. The existing reset of _isCorrectOnFirstAnswer to true after the handlers are attached stays, so each pass through interaction 12 still starts fresh. The highlight and unhighlight on PressBegan and PressEnded also stay.

The second need is visual. While _imiq8, _imiq9 and _imiq10 play, the matching box should come out a tenth smaller onto the row under the story and be lit, then return when the clip stops. I'll subscribe Started and Stopped handlers for each clip alongside the existing PopoutMomet and DropMomet subscriptions, which stay as they are. The handler names are inconsistent: _imiq53_Started and _imiq53_Stopped for the box 1 prompt, and imi8_3_m_sorry1Box3_Started for box 3. The reason for those names is unclear. I still need to confirm that each one exists in the Events region and acts on the right box. I also need to check that each Stopped handler fully undoes its Started change, so the boxes end where the learner can press them.

Edge cases to watch:
- If the check is pressed with no pick, _answerSelected would be stale. The check button should only be active after a pick.
- The value stored in _answerSelected must still be one State 3 expects for its feedback paths.
- If audio is interrupted mid-prompt, the Stopped handler must still restore and unlight the box.

A test should pin down four paths:
- Box 1 picked and checked goes to State 4 with the flag still true.
- Box 2 picked, then box 1 picked and checked, also keeps the praise.
- Box 3 checked plays the incorrect sound, reaches State 3 with _answerSelected matching box 3, and clears the flag.
- A later press on box 1 after that wrong check goes to State 4 without praise.

It should also check that each box is scaled and lit only while its own prompt plays.